The loop that merges unsynchronized documents into the document management table names its mapped row `reportRow`, though it holds a document row. The name misleads anyone reading or maintaining this merge logic. The row should be named for what it is, with no change in behaviour.

The loop gets every unsynchronized document from `_virtualStorageService`. For each one it builds a row with `ReportMapper.MapToDocumentManagementRow`. Newly created documents are added to the table directly. For the others, the loop looks up `document.Internalid` in the table and overwrites that row's `ItemArray` when it finds one, or adds the new row when it does not. The local holding the mapped row is called `reportRow`, which is probably a leftover from the mapper's name. That reads as if a report were being merged, when the table is the document management table.

I will rename the local to `documentRow` at its declaration and at its three uses: the two `Rows.Add` calls and the `ItemArray` assignment. I am leaving `ReportMapper` alone, because renaming a type touches other code and goes beyond a local clarity fix. Behaviour stays the same, so no new test is needed. Existing tests of the merge, if there are any, should still pass unchanged.